Two things go wrong in the main menu. On the team screen, a long press on a team member's 3D model should open that member's info. If the player presses a member while the team screen is still fading in, later long presses can fail to bring the info panel fully up. Separately, after drawing from a chest and confirming the warning with OK, the warning stays open, so a second OK can grant items and take gems again. Both should behave reliably.

For the chest, `ChestMessageOff` currently only calls `UpdateDrawEquip`. The confirmation is never dismissed, and `WarningMessageGroup` stays active with its OK button still live. Any further tap repeats the grant. Dismissing the message inside `ChestMessageOff` is the natural fix: call `CloseMessage` and deactivate `WarningMessageGroup` right after the equipment update, since that is the single point where a grant is finished. The existing chest test already checks the equipment count and the gems left over. I'll add a check right after the OK click that `Shell.Find` on the OK button's path returns null, since it probably does not find inactive objects. That pins down that a second grant cannot happen.

For the team screen, the long-press handling probably keeps some state from a press that arrives during the opening fade, and that state blocks or spoils the next long press. The team array manager still needs a look to find where it is gated. The test should reproduce the timing. It clicks TeamButton and waits 0.6 s, when the models are in but the fade runs until 1.5 s. Then, twice, it sends OnPress true to model "1" under ThreeDGroup, waits 0.7 s, sends OnPress false, and waits 1.5 s. At the end it asserts that the `InfoManagePanel` alpha is exactly 1.